The visibility tick's Readings value can only be filled in all at once. Every field is init-only on a readonly record struct, so code that gathers readings in stages cannot set one reading after the value exists. The same goes for a test that starts from a baseline and changes a single condition. Each change needs a fresh object initializer or a `with` copy of the whole struct. I want individual readings to be assignable after construction. The struct should keep its value semantics, record equality and the same fields. It should also keep the same decisions the policy makes from them.

Today `Readings`, nested in `SuggestionVisibilityPolicy`, is a `readonly record struct`. About thirty properties are declared `{ get; init; }`. They cover pending-suggestion flags, timing values such as `SinceKeystroke`, `TypingQuiet` and `SinceScroll`, and focus and window state. They also hold text around the caret, the live and last-rendered `ScreenRect` frames, and window titles and selections. A value can only be shaped inside its object initializer or through a `with` expression. Each `with` produces a full copy of a fairly wide struct.

That fits badly with how a tick is likely assembled. Some readings are probably only worth taking once earlier ones are known. For example, `SuppressesContentCheck` skips the selection, content, caret and frame checks, so the live text and frame may not need reading at all. Test setups also want a single baseline that each case nudges in one field. With init-only members, both patterns end up as chains of `with` copies or as large initializers that repeat most fields.

I'll drop `readonly` from the struct and turn every `init` into `set`, leaving the names, types and doc comments unchanged. I prefer this to two alternatives. A mutable builder type would need its own conversion step and would have to be kept in sync with thirty-odd fields. Turning `Readings` into a class would change copy semantics for every caller and add an allocation per tick. A plain `record struct` keeps value semantics, so each copy passed into the policy is still independent. The compiler still generates equality and `ToString`, and existing `with` expressions and initializers keep compiling. `TickResult` stays a `readonly record struct`, because results are only produced, never built up.

The risk is the usual mutable-struct one. Assigning through a property getter, an element pulled out of a collection, or a field on a readonly holder does not compile, while assigning to a local copy silently leaves the original unchanged. Callers that mean to fill a reading in place need a local or a `ref`, so I need to look over where `Readings` values are stored and passed. Parameters passed with `in` should still be fine, since auto-property getters on a non-readonly struct are probably treated as readonly and avoid defensive copies. That is worth confirming if any hot path relies on it. `Anchor` is a non-nullable `string` whose default is still null when a field is never set, as before. Setters make it easier to forget one, so staged code must set it before the tick reads it.

Tests should pin three things. First, a reading assigned after construction actually changes the tick's decision, for example flipping `PopupVisible` or `SuppressesFrameMotion` on an existing value. Second, the policy does not mutate the caller's value, because it receives a copy. Third, two `Readings` built by initializer and by staged assignment with identical fields compare equal and yield the same `TickResult`.